The tool-return step in the pipette-path and single-cell-path orchestrations is unreliable. When a caller asks for the tool to be returned but no pickup bay is known, for example because no pickup happened, the return is silently skipped and the tool stays on the robot. Callers who ask for a return should always get one, using the bay the tool came from or else a default bay for that tool type. The "lay tool flat" step is also backwards: it moves the robot only when the tool is already flat and does nothing when it is tilted. It should correct the tool when it is out of tolerance.

In both path orchestrations, the return block is guarded by `shouldReturnTool && initialStorageBay != null`. Inside it, a local `storageBay` is already computed: if `initialToolPickupOrchestration` is non-null it uses `initialStorageBay`, and otherwise it uses a fallback branch. That fallback is probably the first bay registered for the tool type. The return orchestration is then built with `initialStorageBay` rather than `storageBay`. So the fallback is dead in two ways. When the pickup helper reports no bay, the guard skips the whole block. When the guard passes, the computed local is ignored anyway. Together these explain why a return the caller asked for can vanish without any message.

The fix is to drop the null check so the block runs whenever `shouldReturnTool` is set, and to pass `storageBay` into the return orchestration in both methods. I'd rather use the selection logic that already exists than add a second fallback or log a warning and skip. Skipping is exactly the behaviour that needs to change. One edge case still needs checking: when no pickup ran and the tool type has no registered bay, the fallback may itself produce null or throw. I need to confirm which it does and how the return orchestration copes with a null bay. The first method's chaining comment says the return step runs after the path step whether or not a pickup ran, and that stays correct.

In the flatten routine, `isLyingFlat` is true when V and W are within `tolerance` of the desired angles. The current code rewrites V and W and builds the move only when that is true. When the tool is tilted, it falls through to the log-and-return-null path. The condition just needs negating: `!isLyingFlat` builds the move, which keeps X, Y, Z and U and sets V and W exactly. The comments around it need to be corrected to match, so the null-return path is described as applying when the tool is already flat. Callers already have to handle a null result, and now null means that no move was needed.

Tests should cover several cases. A return must be produced when `shouldReturnTool` is true and no pickup orchestration exists, and it should target the fallback bay. When a pickup did occur, the pickup's bay must be used. No return should appear when `shouldReturnTool` is false. For flattening, a pose outside tolerance should yield a move whose V and W equal the targets with the other axes unchanged. A pose inside tolerance should return null. Angles that are near the target only after wrapping should count as flat.